The daydream video view decides whether to play sound by reading the sound setting through a hard-coded key string. The settings screen stores that preference separately, so the two can drift apart silently. Both should use one shared definition of the key.

When the daydream's MediaPlayer is prepared, the view sets its volume to 1.0f if UserSettings.GetBoolValue returns true for the key "DaydreamSoundEnabled", and to 0.0f otherwise, defaulting to false. That literal is probably the same key that BibleScreenDaydreamSettingsViewModel in the Core project writes. If anyone renames it there, this lookup keeps returning the default and the daydream goes silent with no error. The view model probably already exposes the key as a public constant, SoundEnabledSettingKey. I want to confirm that it exists and holds the same string before relying on it.

I prefer referencing that constant to defining a second constant in the Droid project, because a second copy just moves the duplication elsewhere. The only new thing this file needs is a using for BibleScreen.Core.ViewModels. Behaviour stays the same, including the false default and the 0/1 volume mapping. A useful test would save the setting through the view model's key and check that the player's volume becomes 1.0f.